Disposing the export unit handler without first calling UniteExports throws an ApplicationException. Every unit's temporary files are then left behind, for example when a job fails partway. Disposal should always clean up those files, whether or not unification has happened, and no units should be addable afterwards.

Right now Dispose checks unificationStarted and throws "Units were not united before disposal." if the flag is false. That means the loop that disposes each non-null item in unitsToHandle never runs, so temporary files leak. This is exactly the case where cleanup matters most: a job aborted before UniteExports, typically inside a using block during exception unwinding, where a second exception from Dispose also hides the original error. UniteExports sets the flag before its empty check only so that Dispose would accept a handler with no units, and its comment says so.

I'll drop the guard and have Dispose set unificationStarted itself, so AddUnit keeps throwing after disposal. The UniteExports comment loses its Dispose rationale. Calling Dispose twice probably re-disposes the units, which is worth a check. A test should dispose a handler with added units but no unification, expect no exception and deleted temp files, and expect AddUnit to throw afterwards.